Analytics records kept on disk from earlier runs, such as hint uses, purchases, level starts and solves, and shop openings, are never resent once a player is loaded or created. Opening the shop in a new run also wipes the shop openings already kept. Offline activity should survive and reach the server at the next start.

Right now, adding a shop opening when `shopOpeneds` is still null starts a fresh empty list and then saves it. Any shop openings kept in the file from an earlier run are overwritten and lost. `sendNotSentShopOpeneds` walks `shopOpeneds` on the assumption that something has already filled it, so on a fresh start it has no list to walk. Nothing calls the four resend paths together once the player is known. I'll load the kept shop openings in both places instead of assuming the list exists. I'll also add one public `sendNotSentRecords` that resends hint uses, purchases, level analytics and shop openings, and call it from `EconomyInitializer` right after the player's group and id are read.

Other pieces have to move with this. `sendHintUseToServer` and `sendPurchaseToServer` need to post their record as JSON instead of just dropping it. `GameLevelManager` needs to record level starts and solves. I still need to check that `loadShopOpeneds` leaves an empty list when no file exists. I also need to check that answers from `increaseShopOpened` don't change the list while it's being walked. Tests should cover records made offline staying in their files, a kept shop opening not being wiped, and everything arriving at the next start.